Several parts of the declarations and SPV-message forms are hard to follow. Variables carry placeholder names such as cmd2, flag1/flag2, tmpFileName and datetime1/datetime2. The shared Romanian culture and the declarations dictionary have cryptic names. A DataRow parameter is named as if it were a DataRowView. One method parses a date it never needs, some casts do nothing, and comments point to fixed line numbers that drift whenever the file is edited. The code should be renamed and tidied so it reads clearly to the Romanian-speaking team. Behaviour must stay exactly the same: file names, database updates, icons and culture handling.

In AsociazaMesajeCuFisiereleDejaExistente, a connection and command named cn2 and cmd2 run "UPDATE mesaje_spv SET fisier=@fisier WHERE id=@id". The same command is used in two places: once when a local file already exists for the row, and again further down when a receipt row supplies rec_fisier. Nothing in the name says what the command does. The "2" suggests a first command that the method doesn't have. I'll rename the pair to cnSalveazaFisier and cmdSalveazaFisier and update both call sites. The SQL, the parameters and the open/execute/close sequence stay as they are.

GetNumeMesajSPV takes a DataRow, but its parameter is named drvMesajSPV, as if it were a DataRowView. The caller below it really does hold a DataRowView and passes .Row, so the shared name hides which object is which. Renaming the parameter to drMesajSPV fixes that. In the caller, a local date is parsed from data_creare right before GetNumeMesajSPV builds the file name from the same field with the same culture. The local date is probably dead. Before I delete it, I need to confirm that nothing later in that method reads it. There is one edge case: a malformed data_creare used to throw at the caller's own parse. Without it, the parse inside GetNumeMesajSPV throws at essentially the same moment, so the failure behaviour doesn't really move.

The static CultureInfo field ci in the global class becomes culturaRomana. It is public and used across the project. Every reference must change together, including the thread culture set at the start of synchronization and both culture arguments in GetNumeMesajSPV. declList becomes listaDeclaratii for the same reason, and the declaration-type filter code has to follow. I considered keeping ci and adding an alias, but two names for one object is worse than a single clean rename. The compiler will catch any reference I miss.

The smaller cleanups follow the same idea. In UpdateImage, flag1 and flag2 become isValid and isOnline. I keep the condition's operators and their order untouched, because the existing comment explains that & binding tighter than || is what gives online rows the authority icon. The (object) casts on the bitmap assignments are redundant and can go. tmpFileName becomes caleFisier, and GetNonDbNullDate's parameters become data and dataAlternativa, which says which one wins. In the context-menu print handler, I'll inline the short-lived drMes variable. Its behaviour with a null Current is identical either way.

Two comments cite "line 439" and "line 300". Those numbers are already fragile, and this edit shifts lines anyway. I'll replace them with relative wording, such as "in RunWorkerCompleted" and "below", so they stay true.

I'm deliberately not extracting a helper for the duplicated update-and-execute block, even though the two call sites invite it. This change should be a pure rename with zero behavioural risk. Tests should pin down a few things. GetNumeMesajSPV must still produce the same path, ending in yyyy.MM.dd_id.zip for e-invoice rows and .pdf otherwise, with dates parsed in ro-RO. UpdateImage must pick the same icon for online, invalid, and signed rows. GetNonDbNullDate must still fall back to the second value when the first is DBNull or null. Above all, the whole solution must still build after the global renames.